In Modbus Administration, typing a non-number into the device grid's BaudRate cell (for example "fast") and pressing Save leaves the window unusable. The bad value must not reach Modbus.xml, which should keep its previous valid baud rate (9600 in the test data). Opening Modbus Administration again from the Admin Tools → Administration menu after that Save must still work. Today a single typo breaks the screen, and it could also put a corrupt configuration on the station.

The administration test goes through each admin window and clicks Save, editing one value and checking the matching XML file for some of them. PLC gets a new IP and Watchdog gets a new Display, and both are asserted in the saved files. Modbus is only checked for keeping its device tree with two nodes. Nothing checks what happens when the Device grid gets a value that cannot fit the BaudRate column. That column is probably numeric, so the DataGridView either raises a DataError or leaves a failed edit still pending when Save is clicked. The save path or the window's later state probably breaks on that, and then the Modbus Administration menu item cannot open a second instance.

The fix belongs in the Modbus administration form. The grid should reject or cancel an edit it cannot parse, so the row keeps its old value. Save should then commit only valid data and must not throw. I prefer this to coercing the text to some default, because the user's bad entry should simply be discarded. It also keeps the form in a state where the menu can open it again.

The test should type "fast" into the BaudRate cell of row 0 in the "Device" grid and click Save. It should then assert that Modbus.xml still contains <BaudRate>9600</BaudRate>. After that it should click the menu entry again and assert there are exactly two AdministrationModbus MDI children. I still need to check how the form handles DataError, and whether an edit in progress is committed before Save serializes the table.